The console driver for the game can only step a fixed number of frames as fast as the machine allows. Anything driven by real wall-clock time, such as time-of-day checks or timed sequences, therefore can't be exercised the way it behaves on a device. A command is needed that runs frames at the device frame rate against a real clock for a given number of seconds. Separately, sending a message to an object that is currently hidden should not silently act on it. It should report that the object isn't shown, just as a player couldn't tap something that isn't visible.

Today the command loop offers `frames N`, which calls `Engine.RunFrames(count)` back to back, plus send, type, show, prefs and quit. That keeps the engine's simulated `Time.time` moving, but very little real time passes. Code that reads the wall clock, like the `DateTime.Now` checks in `LimitedEdition.SetInfo`, sees almost no time go by. I want a `wait SECONDS` command that behaves like a device. It computes the frame count as `seconds / Engine.FrameDelta`, rounded, and calls `Engine.Frame()` once per frame. After each frame it sleeps until that frame's due time, measured from a `Stopwatch` started at the beginning. Scheduling against the start time rather than sleeping a fixed delta each frame keeps drift from piling up when a frame runs slow. If we fall behind, `due` is zero or negative and we skip the sleep and catch up.

On edge cases: an unparseable argument falls back to one second. A negative or tiny value rounds to zero frames or fewer, so the loop doesn't run. The report line echoes `rest` verbatim rather than the parsed value, which is fine for a debug tool. The help line needs `wait SECONDS` added. Every frame still goes through `Engine.Frame()`, so update order should match `RunFrames`, but that is worth a look.

For `send`, I'm adding a guard on `go.activeInHierarchy` that prints "[send] NAME is not shown" and returns before any method is invoked. Otherwise the console can poke at inactive UI in ways a player never could. Relatedly, `SetInfo` should reset `_bFirst` and `_bSecond` when it hides both limited panels, so state from a previous call doesn't carry over.

A test should check three things. First, `wait 1` advances `Time.time` by roughly one second of frames and takes about a second of real time. Second, a bad argument falls back to one second. Third, sending to an inactive object prints the "not shown" message and does not invoke the method.